On the bottom bar's 社群 tab, the friends page sits inside the main panel with no return button. Pulling its chat list down to refresh should reload the list right there, so the friends the server returns appear on that embedded page. Today the main panel does not tell the friends page that it was opened from the 社群 tab, so a pull there probably does not refresh in place; the reusable Friend page can come up instead. The 社群 tab should behave like a page of its own. The existing checks for an empty list and for a refused request must keep passing.

MainPanelDlg.OnClick_Gang only calls ShowPage(MainPage.Gang). It never sets userData.isGangToFriend, so the friends page has no way to know it is embedded in the 社群 tab. The refresh logic probably reads that flag to pick where the reloaded list goes, and when the flag is unset it falls back to the reusable Friend page under ReUseUI. I will set the flag in OnClick_Gang before ShowPage. The other ways into the friends page set their own state, so this one entry point is the right place. Moving the decision into the friends page itself would mean working out its parent from the hierarchy, which is more fragile than the flag the data model already has.

The J36 test, EmptyOrRefusedFriendListsSaySo, checks on the 社群 tab only that it shows ButtonFriendList and no ButtonReturn. I will extend it. Before tapping ButtonGang it now queues three GetFriendChatListFromGameService answers in order: a list with one friend, Bob; an empty list; and a refusal with the message 好友服务维护中. The empty and refused answers used to be queued after the PK tap, so that call moves up and all three share one queue. The test runs for 0.5 seconds so the page can settle, then drags the Gang/Friend Loop Vertical Scroll Rect down by 100. It waits until FriendItem 0 appears under that page's Content, and asserts that ReUseUI/Friend does not exist, which pins the in-place behaviour.

The rest of the test is unchanged. It taps ButtonPK, then PK's ButtonFriend, which should show 未检索到好友信息, and then drags the reusable page. I need to confirm the order in which answers are consumed. If tapping 社群 makes its own request, the queue would shift and the later empty and refused checks would get the wrong answers.